The COM wrapper class CPYDedLocalCodeClass lists IBBDataObject among its interfaces but does not provide that interface's field indexer, which takes an int field constant. It should satisfy the interface fully, so callers holding an IBBDataObject can read and write fields by constant.

CPYDedLocalCodeClass is a ComImport class with ClassInterfaceType.None. Its members are extern stubs, and it implements several interfaces, including IBBDataObject. The indexer on IBBDataObject, this[int lFieldConstant], has no matching member on the class, so the class probably does not satisfy the interface. The same gap appears in the other wrapper classes that implement IBBDataObject, so they all need the same member.

I will add an explicit implementation, IBBDataObject.this[int], rather than a public indexer. The class also implements _CPYDedLocalCode and other interfaces that may declare their own default members, and an explicit implementation keeps the two apart. Like the other stubs, it is extern, its get and set use MethodImplOptions.InternalCall, and it is marked DispId(0) as the default member. I am putting it at the top of the class and leaving the restricted placeholder members, and their order, untouched, because the comment says shifting them moves later vtable slots. A test should check that the class builds, and that reading and writing a field by constant through an IBBDataObject reference goes to the COM object.